The JXC warehouse forms fill the code that wires their default buttons with redundant explicit casts to IButtonControl. This happens wherever Enter is routed to the OK, save or quick-edit save button and Escape to cancel. Button already implements that interface, so the casts are only noise and make these assignments harder to read. The ask is to drop the casts consistently across the affected forms and leave keyboard behaviour exactly as it is.

Right now this form sets AcceptButton and CancelButton in several places. When it loads, Enter goes to btnOk and Escape to btnCancel. Opening the quick-edit panel hands Enter to btnSaveNum. Closing that panel, either through picClosePanel_Click or after a successful save, gives Enter back to btnOk. Every one of these assignments casts the button to IButtonControl. btnOk, btnCancel and btnSaveNum are presumably ordinary Buttons, which already implement that interface, so the cast only adds clutter. I am removing the casts rather than, say, adding a helper that sets the accept button. A helper would be a new abstraction for what is a one-line property assignment. The existing comments already explain the hand-off between btnOk and btnSaveNum.

The edit changes no behaviour. The same button goes into the same property at the same moment, including the restore inside the save path that runs before the catch. The sibling forms use the same pattern and need the same cleanup, with the same four spots in the twin form and the cancelBtn/saveBtn pair in the new-order forms. I should confirm that every control involved really is a Button, because a custom control that does not implement IButtonControl would then fail to compile instead of throwing an InvalidCastException at run time. A test, or a quick manual check, should confirm three things: Enter triggers btnOk on load, Enter triggers btnSaveNum while the panel is open, and Enter returns to btnOk after the panel closes by either route.